Gameplay and timing numbers are hard-coded across many scripts. Examples are the 0.8 s screen fade wait, pool sizes, spawn heights, coin score, revive costs and coin probabilities. Tuning any of them means hunting through files and keeping the copies in sync. They should each be defined in one shared place.

In the start-game coroutine, UI_Main waits a literal 0.8 seconds after StartScreenGradient. It waits 0.8 again after EndScreenGradient. UI_ScreenGradient's own fade coroutines and BlackHole's disappear coroutine wait the same 0.8. These waits only line up because every copy happens to match. If someone changes the fade length in one script but not the others, the panel switch or the PlayGame call could happen while the screen is still visible. So the fade wait should be one named value that every caller reads, Consts.ScreenDoFadeTime.

I'm replacing the literals with references to a shared static Consts class instead of adding serialized fields to each MonoBehaviour. Serialized fields could drift apart per instance in the inspector, which brings back the problem.

Other scripts need the same treatment with their own constants. That covers GameManager's pool sizes, the -10 height marker and the spawn height thresholds. It also covers Coin's score, UI_Revive's costs, BlackHole's coin probabilities and LavaMove's level check.

Behaviour must stay the same, so every constant has to equal the literal it replaces. A check should confirm that ScreenDoFadeTime is 0.8f.